In the plan window, text in text mode cannot be moved, copied or deleted the way other selected objects are. The string modes and the general Move/Copy/Remove modes are separate, so a text is never picked up. Users want to drag a frame around a text, or click near it, and then move, copy or delete it.

Right now MoveStrings, CopyStrings and DeleteStrings are their own enum values. Move, Copy and Remove are separate members further down, in the ObjectSelected region next to Stretch. The selection path for objects probably keys on Move/Copy/Remove, so the string modes never reach area selection. Rather than adding the string modes to every switch that handles the selected-object modes, I make Move, Copy and Remove aliases of the string values. I then drop the separate members and leave Stretch alone in its region, noting that the other three live above.

Aliases have costs. Any switch that lists both MoveStrings and Move now has a duplicate case label and won't compile. Enum ToString on an aliased value may return either name. Stretch and the members after it shift numerically, so I need to look for stored or compared integer values. The panel's click handling also needs Move/Copy/Remove to select the area within PickSize of the click. A test should frame-drag a text, move it by an offset, copy it, delete one copy, and check the remaining positions.